The fusion screen has no tests, and melting equipment does not behave as players expect. When I select a piece of equipment in fusion and melt it, the server confirms and the screen says the melt is done, yet the piece stays in my backpack. I want a confirmed melt to take the melted goods out of the bag, and a refused melt to leave them where they were. The fusion flows also need tests: melting a selection, select-all, melting with nothing chosen, exchanging points for a recipe, not having enough points, and closing back to the hall.

I start from how a melt result reaches the bag. `BackpackManager.RemoveGoods` handles equipment by calling `mEquipments.Remove((Equipment)goods)` and ignores the result. That only works when the caller passes the same Equipment instance the backpack already holds. The goods that come back in a melt reply (`astGoodsList` in `stCSMeltGoodsRes`) are probably built fresh from the reply's id and count. Unless Equipment overrides equality, the list finds no match, `Remove` returns false, and nothing happens. So the success message shows while the equipment stays in the bag.

I can fix this in the melt handler or in `RemoveGoods`. The handler could look up the bag's own instances by id before removing them. But `RemoveGoods` is the shared entry point, and other reply-driven paths probably hand it constructed goods too. So I put the fallback there. If removing the instance fails, it calls `RemoveEquipment(goods.id, goods.num)` and removes that many pieces of that id. Removing an instance the bag really holds works as before, and BaseItem removal by count is untouched. I still need to confirm that `RemoveEquipment` behaves sensibly when there are fewer pieces than asked for. The doc comment on `RemoveGoods` should mention the new case.

For the tests, I add a helper that opens fusion the way the hall entry does: enter the hall with the standard bag and switch `UIHallManager` to `ViewType.Fusion`. Another helper taps the fusion bag cell for a given goods id. It searches the active `UIFusionCollectionBagItem` objects whose data carries that id, because the cell paths aren't stable enough to hard-code. If no cell matches, it fails with the screen dump so a broken layout is easy to see. A third helper builds a `CS_CMD_ITEM_MELT_RES` reply from a result code, a target id and a goods list. The target count is 1 when a target is given and 0 otherwise.

The main test melts equipment 102. It checks that the points label reads 20 before the melt. It checks that the request carries `dwTargetItemID` 0 and the goods entry for 102, that "Melting done." appears, and that the backpack count for 102 drops to 0. That last assertion is the one the bug breaks. Alongside it I test three more cases. With nothing selected, the screen says "Choose goods to melt first." and no request goes out. Select-all on the items tab shows 50 points and sends item 4001 with a count of 5. A reply with result 10019 shows the localized `DungeonDeny` text, and equipment 102 stays at 1 in the bag.

For recipes, melting 101 through the recipe's exchange button should send target 5001 with count 1 and include 101 in the goods. It should show `FusionExchangeSuccess` for "Fusion Recipe" and leave two of item 5001 in the bag. Pressing exchange with nothing selected should say "Not enough fusion points." and send nothing. Closing through the tab control's back button should return the hall to `ViewType.Default` with the backpack button tappable again.

These fusion tests don't write any output, and none of the existing tests in this file probably do either. If that holds, the `ITestOutputHelper` field, its constructor and the `Xunit.Abstractions` using can go, so the class needs no constructor.